The tutorial progress fields tutoIdx1 and tutoIdx2 have opaque names. Readers can't tell that the first is the tutorial stage and the second is the step within that stage. I want these names, and the related parameter names, to say what they mean, so the progression logic is easier to follow. Players' saved tutorial progress must keep loading exactly as before.

The tutorial controller uses two global counters. The first picks the tutorial stage. The second picks a step inside that stage, and it is checked against DEFINE.TUTO_MAX_SUB for the current stage. When the step passes that limit, the stage counter increments and the step resets to 0. Once the stage passes DEFINE.TUTO_MAX, bTutoCompleted is set. The stage value also decides whether AutoNext runs, and the step value is checked inside that coroutine. Both values build the prefab path "Tuto/Tuto_{a}_{b}". Nothing in the names tutoIdx1/tutoIdx2 hints at this. There is also a separate tutoIdx running counter, which makes things more confusing. I'll rename them to tutoStageIdx and tutoSubIdx. LoadPrefabTuto's parameters become _stage and _sub, and the logic stays identical.

The real trap is persistence. The save manager stores these values with ES2 under the string keys "tutoIdx1" and "tutoIdx2". If I renamed those keys too, existing players would lose their tutorial position. They would fall back to 0 and replay the tutorial from the start. So the fields get new names, but the key strings stay as they are. tutoIdx stays untouched because it is a different counter. While I'm here I'll also tidy a few similar misleading names elsewhere: a float read from Input.GetAxis was named with an i prefix, and the share composers and a share helper had numbered names. A useful check is to load a save written before the rename and confirm that the stage and step restore correctly, and that the same Tuto prefab appears.